CComporBomba's Init, its MSG_ACTIVA_EXPLOSIVO handling and the routine that sets the bomb's pegote expression all use meaningless local names: num1, num2, flag, num. In a long chain of key lookups where a single status value gates every later read, this makes it hard to see which variable is the result code, which is the final radius and which is the activation decision. Please give these locals descriptive names that match their roles, with no change in behaviour. The same kind of cleanup is being done in related classes.

Init in CComporBomba runs through a series of blocks, each guarded by a check that an int local is 0. It reads RADIOINI, RADIOFIN, ALTURA, VELEXPANSION, DURACION, NUM_BRAZOS and NUM_TROZOS, and a missing key sets that local to 1. RETARDO, TIPO_EFECTO and TROZOS are optional. The int starts at 0, takes base.Init's return value, triggers LiberaVars when it is non-zero, and is returned. It is plainly the status code, but it is called num1. Right next to it, num2 holds the RADIOFIN value that is passed to m_Info.SetRadio. That call happens even on failure, and the value is then 0. With two locals named num1 and num2 side by side, a reader can easily mix up the status and the radius.

I'll rename num1 to result. That matches the name already used for this status pattern in CDummy.Init and CZonaSeleccionFachada.Init. I'll rename num2 to radioFin after the key it reads. In the message handler, flag decides whether the bomb activates. It is true outside a container, and inside one it is true only when the container's GetTipoBando() is non-zero. I'll call it activar. In the expression routine, num is the value computed from m_uTimer and m_fFactorPegote, capped at MAX_CONTADOR, and passed to Anim_SetPegoteExpresion, so expresion is the fitting name.

I'm only renaming, not restructuring. The repeated "if result == 0" blocks could collapse into early returns or a helper that reads a required key. I'm leaving them alone because their order has visible side effects. SetRadio runs on the failure path, the sound preload and the m_fFactorPegote computation run no matter what the status is, and LiberaVars runs only at the end. Early returns would skip those steps. The odd redundant "if (result == 0)" right after "result = 0" also stays, because removing it belongs with a structural change, not a naming one.

Edge cases are about keeping semantics exactly. The radioFin fallback of 0.0f on a missing key must remain. The integer division in m_uTotalTimer / MAX_CONTADOR must still happen before the float cast. The expression must still truncate before adding 1 and still be capped at MAX_CONTADOR. I also need to check that the new names don't shadow or clash with fields or other locals in the same scopes. The local str for TIPO_EFECTO and the cmsb variables are separate, and activar lives inside a switch case, so I must make sure no other case in that switch declares the same name.

Nothing outside these methods refers to the locals, so no callers change. The comments that sit next to them do not name num1 or num2 directly. They describe behaviour ("the result", "the radius"), so they still read correctly. In other files, such as RailPathFinder, a comment does name the variable, and there the comment has to be updated along with it.

There is no new behaviour to test, so any test should lock in the existing behaviour. Init should return 1 when RADIOFIN is absent and still store a radius of 0. It should return 0 when only the optional keys are missing. A RETARDO of 45 should give a factor of 2. MSG_ACTIVA_EXPLOSIVO should do nothing inside a container whose bando is 0. The expression for factor 2 and timer 9 should be 5, and it should never exceed the cap. If those results are the same before and after the renames, the change is correct.